The XY chart's compare support is not usable from the visual editor's generic compare. Today the chart's snippet context cannot be passed to the host's compare machinery the way other snippet contexts are, so comparing two visualisations that contain an XY chart does not yield a proper compare tree for the chart. The chart context, and the trace element contexts alongside it, should fit the host's generic snippet-context contract. The chart's tree should then show its background, its curves and its axes, and this should be covered by a test.

Right now IXYChartPacketDiffGenericSnippetContext is a standalone interface that only holds Packet and DiffGenericContentProvider. The host's generic compare, and the VisualDiffHelper path in the visual editor, work with _3S.ElreVia.ProjectCompare.IDiffGenericSnippetContext. A chart context therefore can't be handed to IDiffGenericSnippetProvider.GetTree the way the host expects. The fix is to make the chart context interface derive from IDiffGenericSnippetContext. That brings in the ParentViewer property, which the host's compare probably sets on the context. The XY chart snippet context class, and the two trace snippet context classes that probably implement related interfaces, then each need a ParentViewer auto-property of type IDiffGenericViewer. I'm deriving from the host interface rather than wrapping the chart context in an adapter, because the host code casts and calls the context directly and an adapter would only duplicate state.

Before relying on it, I need to check whether anything else implements these interfaces, since each implementer now needs ParentViewer.

The test should work the way the host does. It gets the shared IXYChartConfigurator as IXYChartConfigurator2, creates a packet, fills it with defaults, creates the context by its component GUID, sets context.Packet, and creates the provider by its component GUID. It then calls GetTree with a null first argument. It should pin down the shape of the tree: three children (background, curves, axes), a curve child named "Curve1", and axis children "AxisX" and "AxisY1". It should also check that the provider, cast to IXYChartPacketDiffContentProvider, exposes the same packet instance the context was given. The names come from the default packet values, so the test depends on those defaults staying the same.